In the advance-payment (tạm ứng) voucher form, the period-lock check runs only when a voucher is new, so users can still edit and re-save vouchers dated in a closed period. Also, on a new voucher the voucher-number box is editable exactly when numbering is automatic, which is backwards. Both should be corrected.

Right now BeforeSave guards the closed-period check with IsNewForm, so Entity.CheckKhoaSo() is only consulted for new records. An existing voucher whose date sits inside a locked period can be modified and saved without being stopped, which defeats the point of closing the books. I will drop the IsNewForm condition so the lock applies to every save, and I will keep it after the existing validation and before base.BeforeSave(). The sibling form in the Pos_ThuChi namespace gets the same treatment so both voucher forms behave alike.

The second problem is in NewMode. It sets txtID2.AllowEdit = Entity.IsAutoID, which lets users type a number when the system generates it and locks the box when they need to enter one. The fix is to negate it. Tests should cover both cases. Saving an edited voucher in a locked period must fail. In new mode, the ID box must be read-only when IsAutoID is true and editable when it is false.